The level tests do not check two things players rely on. Spending the last gem on invisibility should leave none, and opening the offer again should say "Not enough gem to be invisible". While the eye's field-of-view display is active, tapping an enemy should still select it. Both should be covered so they cannot break without notice.

G9_InvisibleForAGem starts with two gems and checks that one is left after buying. That covers the normal purchase but never the case where the player runs out. I will start with exactly one gem, expect zero after the purchase, and after the ten-second wait reopen PausePanel and click InvisibleButton. BuySpecialText should then read "Not enough gem to be invisible". Doing this in the same test, after invisibility has worn off, keeps the timing simple: Game.invisible and InvisibleEffect are already asserted false before the second offer. I keep a short comment saying why the offer is refused.

G11 only checks that ShowFieldOfView is on at 11.8 seconds and off 0.3 seconds later. I will add a tap at screen point 0, 12 within that window and assert that Enemy1's thisEnemySelected becomes true. This pins down that the overlay does not swallow input. The coordinates probably match where Enemy1 sits in level 1, and I still need to check that against the level layout. A related level menu test elsewhere is also getting a check that the speed bar's scale matches the health bar's.